Several developer tools misbehave on unusual but ordinary input. In the memory view, after jumping to a map symbol, switching to a different memory keeps the symbol's address and length instead of starting that memory's window at 0. The terminal throws if the user deletes the "$ " prompt and presses Return or Up, and after exit. Searching the log for an empty selection reports matches, and exporting into a folder the user may not write to crashes instead of showing an error. A file table read back from the device lets new files overwrite the uploaded ones, and looking up a missing name throws.

In the memory view's selection handler, address and length are reset to 0 and `MaxReadLength` only when `mapMode` is off. The idea is that in map mode the map entry supplies them. But picking any memory other than CPU memory leaves map mode later in the same handler, so that memory keeps the symbol's window, 0x1230 with 16 bytes. I will also do the reset when the chosen index is not `eFlashType.CPU_MEMORY`. I prefer this to clearing `mapMode` earlier, because the later code that leaves map mode already depends on the current order. The test turns map mode on through the private `ActivateMapUI`, calls `ReadMapParameter(0x1230, 16)`, then picks index 1. It expects the dump to start at 0x00000000 and the length to be 256.

The terminal assumes the text always ends in a prompt. Both the message path and `OverrideCommand` call `Remove(LastIndexOf("$ "))`, and that throws once the user has deleted every prompt. On Return, `Lines[Length - 1]` fails on empty text and `Substring(2)` fails on a line shorter than two characters. I will treat a missing prompt as "replace everything", using `Substring(0, Math.Max(index, 0))`. A short or missing last line becomes empty input. The exit command disposes the form, so `NewLine` has to be skipped when `IsDisposed`. The test covers three cases: a prompt trimmed to "$", a cleared box on Return, and a cleared box on Up. Each should end with a fresh "$ ".

In the log box, the search loop runs up to 1000 times. With an empty search string, `IndexOf` matches at every position, so an empty selection reports a pile of hits. Guarding the loop on a non-empty string makes it report "(no matches)". Export catches only `IOException`, and a folder the user may not write to raises `UnauthorizedAccessException`, which escapes. I will catch both with an exception filter and not a bare `Exception`, so that real bugs still surface. The test points `CurrentDirectory` at /sys. It expects an error dialog naming the ~s16log_ file there, and expects no "Log file created" line in the general log.

In the file table, `ParseFileTable` rebuilds the records but leaves `currentEntry` untouched. The next `AddFile` therefore writes into slot 0 over an uploaded file, and it probably ignores that file's space as well. I will advance `currentEntry` past each record that carries `VALID_RECORD_ID`. I do this before `UpdateEmptySpaceTable` runs, so the free-space rebuild still sees every record. `GetFile` runs a lambda over `records`, which can hold null slots, so looking up a name that is not there throws instead of logging and returning null. A null check fixes that.

While I am in the record builder, I will fix one more thing. A name that fills all `FILENAME_LENGTH` bytes gets its terminating zero written one byte past the name field. I will cap the copy at that length and write the zero only when there is room, since `ParseFileTable` reads at most that many bytes anyway. The empty-name throw noted in the comment stays as it is; that needs a separate look.

The file-table test writes a 300-byte temp file and adds it to a fresh table. It checks that `GetFile("device.xml")` returns null. It then copies record 0's bytes into a 1024-byte block of 0xFF and parses that. Adding the file again must leave record 0 at 0x1B0400 and place record 1 at the next 256-byte boundary after 300 bytes. That pins down both the entry index and the free-space accounting.